The guide-applicant controllers spell a dropdown helper and its ViewBag entry as "EquipoPostulanciones" instead of "EquipoPostulaciones". The typo shows up every time the evaluator-team dropdown is prepared. It makes the code harder to search and read, and it invites new mistakes: anyone who types the correct spelling in a view gets an empty dropdown instead of a build error. The correct spelling should be used everywhere the evaluator-team list is prepared and consumed, in every controller that has the typo. Behaviour should not change: the same active teams, ordered the same way, with the same selected value.

Today this controller has a private helper, PoblarEquipoPostulancionesDropDownList, with an optional EquipoEvaluadorSeleccionado parameter. It queries guiapostulantesRepository.EquipoEvaluador for teams whose Estado is true and orders them by EquipoEvaluadorID. It then stores a SelectList in ViewBag.EquipoPostulancionesID, using EquipoEvaluadorID as both the value field and the text field. The helper is called in the edit paths. One call is in the GET that returns View(guiapostulante). Others are in the POST branches that redisplay the form: after an invalid image type, when the save fails, and elsewhere in that flow. It is also called once with no argument where the create form is prepared next to ViewBag.FechaCreada.

Nothing is broken in behaviour. The problem is the misspelling "Postulanciones" where "Postulaciones" is meant. It appears in both the method name and the ViewBag key. The same helper, with the same typo, is copied into at least two other controllers in the namespace. Fixing only one of them would leave the codebase inconsistent, so I want to rename it in all of them together.

I considered a different fix: pull the copies into a shared base class or helper so the spelling lives in one place. The code suggests this, since the Poblar... methods are near-identical across controllers. But that is a structural refactor with its own risks. The copies also differ slightly: one uses a lambda query and another uses query syntax. A pure rename keeps the change mechanical and easy to review, and the consolidation can come later.

The edge case that matters is the ViewBag key. The method rename is checked by the compiler, so a missed call site fails the build. ViewBag is dynamic, so renaming EquipoPostulancionesID to EquipoPostulacionesID moves the risk to runtime. Any Razor view that reads the old key, whether through a DropDownList helper or by casting ViewBag.EquipoPostulancionesID, will quietly get null. The result would be an empty dropdown or a runtime exception when the form renders. I still need to look through the views for the create and edit actions of each affected controller and update them to the new key. I also need to search the project for any other leftover "Postulanciones" string, for example a dropdown whose name argument is that literal. The matching helper in the other controllers probably writes the same ViewBag key, so their views need the same check.

Everything else stays as it is. The query filter, the ordering, the field names passed to SelectList, and the selected-value argument do not change. The other Poblar helpers do not change. The TempData messages keep their existing wording, including the unrelated "permitigo" typo, which I am leaving out of this rename. Every call site keeps passing guiapostulante.EquipoEvaluadorID, or nothing, exactly as before.

For verification, a controller test should call the edit GET and each redisplay path of the POST. It should then assert that ViewBag.EquipoPostulacionesID is a SelectList containing only active teams in EquipoEvaluadorID order, with the passed ID marked as selected. It should also assert that the old key is absent. Beyond that, I should render the create and edit pages for each controller to confirm the evaluator-team dropdown still fills in, because a mismatched view key would not show up at compile time.